The offline-delete guarantee is only checked for teacher information, and that check is folded into the test for how the information list is ordered. Deleting an RPM submission while offline should behave the same way: once the device is back online and syncs, the server gets a DELETE for exactly that row, and nothing is left pending. I want both kinds of delete pinned by tests. I also want the information-list test to check only ordering, audience text and that the list is visible. A delete regression should then fail on its own, not hide inside a listing failure.

Right now TeacherInformation_ListsPinnedFirst_AndAnOfflineDeleteReachesTheServer does two jobs. It stubs the informations GET and DELETE, initialises TeacherInformationViewModel and asserts the pinned "Libur" item comes before "Les" with audience texts "Semua kelas" and "4A". Then it goes offline, calls DeleteInformationAsync, reconnects, syncs and checks the replayed path and the pending count. When it fails, the name does not say which half broke. And DeleteRpmSubmissionAsync, which probably goes through the same offline queue, has no coverage of this kind at all.

I'll split it. The listing test keeps only the GET stub and the ordering assertion, and adds a check that ShowList is true once items load. The delete half becomes a theory over the table name, with "informations" and "rpm_submissions" as cases. It needs no view model: it signs in, registers a 204 DELETE for the table, goes offline, and calls DeleteInformationAsync(id, user.Id) or DeleteRpmSubmissionAsync(id) depending on the case. Then it goes back online, syncs, and asserts that exactly one DELETE reached the server with path /rest/v1/{table}?id=eq.{id} and that PendingCountAsync returns 0. I could write a second near-copy test for RPM, but the theory keeps the two delete paths tied to the same expectations. Adding another table also takes one more InlineData line plus a branch for its delete call in the ternary.

The edge cases the theory pins are these. The queued delete must be replayed only once, which the Single() call checks. The filter must use the row's own id rather than some other column. The pending queue must drain fully after sync. Each delete also has to return true while offline, because the user sees the delete succeed at once. A fresh random id per case keeps the cases independent. Whether the RPM replay passes as-is still needs a look when I run it.